The mass-editing page keeps a little clutter that does nothing. The save handler parses MassGas and MassCylinder into locals that nothing reads. The cylinder and gas display code goes through temporary variables named like strings that actually hold doubles. This is part of a wider naming and tidy-up pass. Behaviour must stay exactly the same.

Right now the save handler calls double.TryParse on MassGas and MassCylinder into massGas and massCyl before its try block. Neither variable is used afterwards. The parse that matters is the invariant-culture one inside the try. So those two lines are dead and can go. TryParse has no side effect that anything depends on. In the display branches, strMassCyl and strMassGas hold the raw Int16 value divided by 100.0. The "str" prefix is misleading, because they are doubles and not strings. I can fold each one straight into the Math.Round(..., 1).ToString().Replace(",", ".") expression. I could rename them instead, but each is used exactly once, so inlining is simpler.

The outcome must not change. The hundredths-to-kilograms conversion, the rounding to one decimal, and the comma-to-dot replacement all stay. A quick check should pin this down: a stored 1250 still shows as "12.5" under a comma-decimal culture. Invalid input should still be handled only by the try block.